Assigning fields like Result, SoulStoneSerial, GainGold or SellCount directly on a built message has no reliable effect. The value is stored but the field is not marked present, and a cached serialized size can go stale. Direct assignment should behave like the builder: the field is marked present and serialized, and the size reflects the change.

Right now each property setter in this message only writes the backing field, such as result_ or gainGold_. The matching has-flag, for example hasResult, stays as it was. Serialization is driven by those flags, so a value assigned this way is probably dropped unless the flag was already set. memoizedSerializedSize is computed once and never reset. The comment on it even admits it stays correct only if fields stop changing after build, and the setters break that assumption.

I'll have each setter also set its has-flag and reset memoizedSerializedSize to -1, so the next SerializedSize call recomputes. I'll also update the cache comment to say the setters reset it. Forcing everything through the builder would be the other option, but the setters are public and callers already use them. The same fix goes into the sibling message classes. A test should build a message, read SerializedSize, assign a field through the property, and check that the Has property is true, that the size changes, and that the value round-trips.